The shared label lists on CyritorViewModel have misspelled names, Prirorities and Statues, and the typos have spread to every caller. Similar misspellings also appear elsewhere (for example GetViewponts). We want correctly spelled names throughout so the code is easier to read, search and maintain, with no change in behaviour.

In this helper, the history-log switch passes CyritorViewModel.Statues and CyritorViewModel.Prirorities to LabelNames. It does this when building the "LogStatusChanged" and "LogPriorityChanged" entries. Those static lists are declared with the typos on CyritorViewModel. That is the real cause, so I rename the properties themselves to Statuses and Priorities. A forwarding alias that keeps the old names would only keep the misspelling alive. Once the declarations change, every reference has to follow, or the build breaks. That includes the new-issue defaults, the issue filter, the detail view's status handling and GetStatusId, and the label-loading code that fills the lists and builds statusColorMap.

The same cleanup covers nearby misspellings: the local names disciplin and aPropery, and GetViewponts on the issue controller. The controller rename needs its declaration updated too, and that part still needs checking. Comments that mention Statues should also be corrected. Behaviour stays the same, so a successful build is the main check. A useful test is a status or priority change that still produces the same log text through LabelNames.